The test fake's send loop drains its three outgoing queues under a lock on itself, but whoever fills those queues may lock each queue separately. That mismatch means the fake doesn't serialize access the way real senders do, so tests can race or mask concurrency bugs. It should lock the same way.

Right now the fake's loop sleeps 1 ms, then takes lock(this) and dequeues one item: first from sendControlQueue, else sendQueryQueue, else sendControlJsonQueue. The JSON dequeue discards its item and leaves frame null, so the loop continues. My understanding is that the service's send thread locks each queue object individually, and producers probably lock the queue they enqueue into. A lock on the fake instance doesn't exclude a producer holding lock(queue), so Count and Dequeue can race with an Enqueue. Locking each queue object by itself matches that discipline, so I'm not just widening the lock on this.

I keep the same priority order by only checking the next queue when frame is still null. The JSON branch still drops its item and still leaves frame null, as today. No single lock covers all three checks now. That's fine, since each dequeue is atomic on its own queue. A test should enqueue into all three queues concurrently from producer threads that lock per queue, and assert that control frames go out before query frames. It should also assert that nothing is lost or throws.